Several file-handling paths in the core library lose or corrupt data. Backing up .tempo files flattens the library's folder structure, so files with the same name in different subfolders overwrite each other in the backup. A cancelled copy leaves a half-written file at the destination. When a legacy .tempo file can't be read, loading the clip writes a fresh playlist over it and the original is lost. InPoint and OutPoint values are parsed in the current culture, so they break under comma-decimal locales. A downloaded blob over a longer existing file leaves trailing bytes. All of these should leave files intact and correct.

Right now the backup loop copies every *.tempo found under LibraryPath with SearchOption.AllDirectories, but it names each copy with only Path.GetFileName. Two "one.tempo" files in different subfolders land on the same backup name, and the second overwrites the first. I'll build the backup name from Path.GetRelativePath(LibraryPath, file) and create the parent directory before copying, so the backup mirrors the library tree. The test should expect the backup at TempoBackup/sub/one.tempo.

The copy routine opens the destination with File.Create and awaits CopyToAsync without passing a token, so it can't be stopped mid-copy. I'll pass the cancellationToken the method probably already takes. If the copy throws for any reason, cancellation included, I'll close the stream, delete the partial destination and rethrow, so no truncated video is left that looks complete. The blob download has a related problem. File.OpenWrite doesn't truncate, so writing a shorter blob over an existing longer file leaves old bytes at the end. File.Create fixes that.

The load path is worse. When parsing the tempo data throws, the catch logs the error and sets hasTempoData to false. Execution then falls through to LoadFileAsSinglePlay, and SavePlaylist overwrites the .tempo file the user may still want to recover. I don't want to abort the load, because the user should still get the clip as a single play. So I'll keep a separate flag set only in that catch, and skip SavePlaylist when it's set. I can't reuse hasTempoData for this, because it's also false when no tempo file existed at all, and in that case saving is correct. A test should write an unreadable legacy tempo next to a clip, check that one play with one view comes back, and check that the file on disk is byte-for-byte unchanged.

Finally, InPoint and OutPoint are read with Convert.ToDouble on the string from ReadAsString using the current culture. Under a comma-decimal culture "1.5" either parses wrong or throws. I'll pass CultureInfo.InvariantCulture. This file probably needs the System.Globalization using added. The same culture fix is going into the MediaInfo parsing alongside this, and the tests run under a comma-decimal culture to pin it down. I should still check the rest of this file for other culture-sensitive parsing or formatting of these values.